Several labels, tab pages, buttons and list-view column headers in the HA server UI, and in the change-password dialog, get their text by passing already-interpolated translation strings through `string.Format` a second time. If a translated string contains a curly brace, the UI either throws while loading the language or shows mangled text. This matters because translations are outside the code's control. Translated captions should appear exactly as written in the language resources, with the existing " :" suffix on field labels, whatever characters they contain. Switching languages should always work.

Today `LoadLanguage`, `LoadLanguagePropertyView`, `LoadLanguageClientListView`, `InitClientListView` and the version-page setup all assign captions with the pattern `string.Format($"{LangManager.TransLanguage(...)}")`, sometimes with a trailing " :". The interpolated string is built first. Its result is then handed to `string.Format` as the format string, with no arguments. The change-password dialog's constructor does the same for its three field labels, although its title and OK/Cancel buttons there already take `TransLanguage` directly.

That second pass is where the problem lies. `string.Format` parses its first argument for placeholders. A translated text containing a single `{` or `}` makes it throw a `FormatException`. Because the call sits in `LoadLanguage`, which runs on every language switch, one bad resource string could stop the whole form from relabelling. Text containing something like `{0}` also throws, since no arguments are supplied. A doubled `{{` would quietly collapse to one brace. In every case the caption the user sees is not the caption the translator wrote. The wrapper adds nothing: there are no arguments to substitute, so it can only do harm.

The fix is to drop the outer `string.Format` everywhere it wraps nothing but an interpolation. Where the caption is the bare translation, I assign `LangManager.TransLanguage(...)` directly, because an interpolation with a single hole is just noise. Where a " :" suffix is appended, I keep the interpolated string on its own. That reads clearly, and the direct assignment matches what the dialog already does for its plain captions. I considered escaping braces in the translations, or routing every caption through a shared helper. Escaping pushes the burden onto translators. A helper hides a one-line assignment behind an extra name without improving anything. Plain assignment is the smallest correct form. `Label_Version_VersionValue` keeps `string.Format`, because there it has a real format string with real arguments for the build date.

One edge case is a null translation. Before, `$"{null}"` produced an empty string, so `string.Format` received "". Now, the bare-caption assignments pass the raw return value straight to `Text`. I need to check whether `TransLanguage` can ever return null. If it can, WinForms' `Text` setters probably treat null as empty for controls, but I should confirm that for `ColumnHeader` and `TabPage` too. The suffixed labels still go through interpolation, so they behave as before. The version page passes the literal `66` instead of an ID constant. That is unclear but unrelated, so I leave the argument as it is.

The same pattern exists in the change-password dialog. Fixing only the main form would leave that dialog open to the same exception when it is constructed, so its three labels get the same treatment. The remaining code still needs a search for any other `string.Format($"...")` wrapped around translations. Nothing else depends on these captions except display, and the " :" suffix must stay exactly where it was so the layout doesn't change.

A test should feed a translation containing a lone `{`, a lone `}`, and a `{0}`-style sequence through `LoadLanguage` and the dialog constructor. It should assert that no exception occurs and that each control's `Text` equals the resource text verbatim, with " :" appended only on the field labels. It should also check that re-running `LoadLanguage` after `InitClientListView` has created the three columns retitles all of them. Before that point, when the column count is not 3, only the page and the detail button should change.